The encryption password changes whenever the "show password disabled" setting is checked. Each check adds the setting's value to it again, so the derived password drifts, and data written earlier may no longer decrypt. Checking the setting should have no side effects, and the password should be built exactly once.

Right now the initialization block appends `appPw` to `DbManager.EncryptionPassword` once, guarded by `_encryptionInitalizied`. It then calls `CheckShowPwDisabled()`, and that method (after confirming the file exists) appends `GetShowPwDisabled()` as well. This is harmless the first time. Every later call to the check appends the same value again, though, because nothing guards it. The fix is to fold `GetShowPwDisabled()` into the single guarded append, next to `appPw`, and let the check only report whether the file exists.

One difference is that the suffix is now added even when the file does not exist. I still need to look at what `GetShowPwDisabled()` returns in that case, probably an empty string. Dropping the try/catch also means an exception from it would now surface during initialization rather than be logged, so I'll check that too. A test should call `CheckShowPwDisabled()` repeatedly and assert `EncryptionPassword` stays constant after initialization.